In two places this code resolves a spawned `NetworkObject` into a local variable called `redObject`. The name is unclear: nothing about the object is "red". One place is the lookup that resolves an enemy by network id, the other is the sandworm spawn coroutine. The name should describe what the variable holds, so readers aren't misled. Behaviour must not change.

In the id lookup, the code asks `NetworkManager.Singleton.SpawnManager.SpawnedObjects` for an entry by `id`. It then takes the `EnemyAI` component and returns null if that enemy is dead. In the coroutine, `RoundManager.Instance.SpawnEnemyGameObject` returns a `NetworkObjectReference`, which the code resolves with `TryGet`. It then looks for a `SandWormAI` component, and if that is missing it despawns the object and calls `Fallback`. Both places store the resolved object in `redObject`. The name is unclear and says nothing about the variable's role. The role is simply "the network object we resolved", so `networkObject` is the plain choice.

This is only a rename of local variables. Every use in each scope has to change together: the `out` declaration, the null check, `GetComponent`, and `Despawn`. A missed use would leave a dangling name that fails to compile. No logic changes, so the null and dead-enemy checks and the fallback path stay the same. Checking that the code still compiles is enough. It is probably worth a quick search of the file for other leftover uses of `redObject`.